The About board runs an endlessly looping credits scroll, and other UI bits have extra animation too: a counting progress number with a fill bar and a "new record" marker on the game-over board, spinning path diamonds, and completion callbacks on GuiAnim. These should go back to plain, static behaviour. The About board should simply show the version text when opened.

Today `Show` on the About board fills `versionTxt` and then starts a string-named `ScrollCredits` coroutine. On the first call it records `creditsContent`'s local position. The coroutine moves the content upward by `creditsScrollSpeed` times unscaled delta time until the offset reaches `creditsScrollLength`, then snaps back and repeats forever. `Hide` stops the coroutine and restores the saved position. All of this needs a `creditsContent` reference and two tuning fields.

I will remove the scroll entirely rather than tune it. `Show` will only set the version string, and `Hide` becomes an empty method that I keep so existing callers still compile. Once the coroutine is gone, the `System.Collections` using serves no purpose, so it goes too. The same rollback touches the game-over board, the diamond rotation and GuiAnim's `IShowable` and `onComplete` API, so any callers of those need checking. Scene or prefab references to the dropped serialized fields probably need cleanup. To test, open and close the About board and confirm that the version text appears and the credits stay in place.